The client form's check for whether the LPU runs in the MireVex mode still tests the preferences bitmask against a flag from the pharmacy entities' main-preferences enum. The check should use the flag set that belongs to the LPU settings, so the mode is detected from the right definition.

Today the form ANDs LocalConfiguration.LpuSettings.Preferences.Value with (int)PHARM.Entities.ENUMS.eMainPreferences.IsLpuMireVex. When the bit is set, it points DrugFormLinkBox at PHARM.GROUPED_BILL_OF_GOODS with its own fetch and search paths. Otherwise it uses the request-catalog setup. The bitmask lives on LPU_SETTINGS, but the flag comes from an unrelated pharmacy enum. That is probably why the flag is being moved here, while the related files are also swapping other entity and enum references (VCDBType.Guid, _Entity, CONDITION). I will switch the check to LPU_SETTINGS.PreferencesFlag.IsLpuMireVex and leave the two branches as they are.

The catch is that the numeric value of the new flag must be the bit actually stored in Preferences. I still need to confirm that. If it differs, forms would silently switch to the wrong entity. Other places that read IsLpuMireVex probably need the same swap. A test should set only that bit in Preferences and assert that the grouped-bill-of-goods entity is chosen, then clear the bit and assert the request-catalog setup.